The payment plugin has several lifecycle faults. If it cannot open its log file, unloading it crashes. Each run's log keeps leftover text from earlier, longer runs. The error message names the wrong file. If settlement finishes very quickly, the "please wait" dialog can stay open until the cashier closes it by hand. Unloading the plugin also shuts down the host's own UI dispatcher. The native response and receipt buffers are never released either. The plugin should start, log, settle and unload cleanly without harming the host it runs in.

The constructor first calls InitializeUiDispatcher. It then opens log.txt with FileMode.OpenOrCreate and returns early if that throws. Only after that does it create the subscriptions stack. Dispose calls ShutdownUiDispatcher and then loops on this.subscriptions.Count. So when the log file cannot be opened, subscriptions is still null and Dispose throws. The fix is to create the stack right after InitializeUiDispatcher, before anything can fail. Then an early return leaves an empty stack and Dispose has nothing to undo. Whatever else Dispose touches after the loop, such as paymentProcessor1 possibly, still needs a look for the same early-return case.

OpenOrCreate does not truncate the file. A shorter run therefore leaves the tail of an older log behind, and the file becomes confusing to read. FileMode.Create truncates, so each start writes a fresh log, which is what anyone reading the file expects. While I'm there, the catch block prints "Cannot open Redirect.txt for writing". That name does not match the file being opened, so it should say log.txt.

CloseSession has a real race. It starts the settlement task first, and the task closes waitWindow through the null-conditional operator. The window is only created and assigned afterwards, inside Dispatcher.Invoke. If settlement completes before that assignment, the close does nothing and ShowDialog then blocks until the user dismisses it. I'll build the window inside the dispatcher call and start the task from there, just before ShowDialog. The worker's Dispatcher.Invoke for Close then queues on the UI thread. It runs once ShowDialog's nested loop pumps, so a close that arrives early waits for the dialog instead of being lost. Because the window always exists by then, the null-conditional becomes unnecessary. I considered keeping the current order and adding a flag or wait handle between the two sides. Letting the dispatcher queue provide the ordering is simpler and needs no extra shared state.

ShutdownUiDispatcher calls BeginInvokeShutdown on Application.Current.Dispatcher unconditionally. The comment on its call in Dispose admits this happens even when the host owns Application.Current. A plugin that kills the host's dispatcher on unload is clearly wrong. InitializeUiDispatcher only creates an Application when none exists. I'll record that application's Dispatcher in a static field at creation time and shut down only that one. The field stays null when the host supplies its own application, so the shutdown becomes a no-op. A static field fits because Application.Current is process-wide, just like the dispatcher it tracks.

Something else needs to change alongside this. In the payment processor, each TRPOSX_Proc call allocates the response and receipt buffers with Marshal.AllocHGlobal and never frees them. Every transaction leaks unmanaged memory. Each of those methods should call FreeHGlobal on both pointers once PtrToStringAnsi has copied their text out. The free must come after both strings are read and before the encoding conversion, which works on the managed copy.

Tests should pin down several things. Dispose must not throw after the constructor bails out on an unopenable log. A long run followed by a short one must leave log.txt with no stale trailing bytes. A settlement that returns immediately must still close the wait dialog and let CloseSession return. When an Application already exists before the plugin loads, that Application's dispatcher must still be running after Dispose. When the plugin created its own Application, that dispatcher must be shut down.